The building's food variety counts Bread, Cider and Phytoplankton, but the game's food kinds are Berries, Bread and Phytoplankton. Berries never count toward variety, so houses are under-rated for happiness. Food variety should count Berries, Bread and Phytoplankton.

Today the food variety loop walks Resources and increments for Bread, Cider or Phytoplankton when the stored value is above zero. The Resource enum lists Water, Berries, Phytoplankton, Bread, Furniture, Clothing and Juice. Cider is not among them, so that comparison has to go. As it stands, a house stocked with berries gets no variety credit for them. That hurts the EarthPonyHouse check, which needs FoodVariety of at least 2 for its best result. I swap Cider for Berries in the condition and fix the EarthPonyHouse comment example to read "bread and berries". I keep the per-resource increment instead of a lookup table so the change stays small.

The building info panel's food sum should count the same three kinds. It currently counts Water instead of Berries. That is fixed alongside, with Water given its own line. A test should check that a building holding berries and bread, with no other food, has FoodVariety 2. It should also check that berries at a value of zero do not count.